The two particle-effect tests in this test class each repeat the same setup and teardown. Each one makes a temporary resources folder with a placeholder "foie" prefab, points UNITY_RESOURCES_PATH at it, creates and initialises a ParticleEffectManager, loads the effect as a technique, and then clears the variable and deletes the folder. Both also spell out the same long CreateOneShot_Direct_Simple call many times. Remove this duplication so that each test reads as only its own scenario. Test behaviour and assertions must stay exactly as they are now.

Right now ParticleEffectManagerPlaysLoadedOneShotsAndForgetsUnloadedOrDuplicateNames and OneShotsEraseThemselvesAndKeepTheirEffectLoadedUntilThen both start the same way. They call EngineLoop.Reset, build a temp directory named "fx" plus a GUID with a Plugin subfolder holding an empty foie.prefab, set UNITY_RESOURCES_PATH, create a "PEM" GameObject with a ParticleEffectManager, call Init, and load "foie" from "Plugin/foie" under Category.Technique. Both end in the same finally block, which clears the environment variable and deletes the directory. Both also look up the "Oneshot.<category>" holder through the existing Oneshot helper.

Nothing is broken here. The cost is that the fixture boilerplate makes up a large share of each test and hides what the test is really checking. I'd like a setup helper that takes a callback with the manager and the technique holder, so each test body holds only its own steps. I'm choosing a static method that takes an Action over the other options. A constructor/IDisposable fixture in xUnit would run for every test in the class, and the class has at least one more [Fact] after these two that I'm not sure wants this setup. A shared base class is more than two tests need. The callback also keeps the try/finally in one place, so the environment variable and temp folder are cleaned up even when an assertion throws inside the lambda.

The helper, which I'll call WithFoie, does all the setup through the first LoadResource, finds the holder with Oneshot(m, (int)Category.Technique), and passes both to the test. The first test currently loads "foie" twice in a row; the second load is what exercises the duplicate-name path. After the refactor the first load lives in WithFoie and the test body keeps its own LoadResource("foie", ...) call. The sequence is unchanged: load, load again, then load "none". The holder used to be fetched after the first one-shot was created, and now it is fetched before. Since Oneshot is just a transform Find by name, and Init probably creates that child, this should give the same transform. It's worth confirming that Init sets up the holder children rather than CreateOneShot creating them lazily. If the holder were created lazily, fetching it early would return null.

I'll also add a small Foie(m) helper for the repeated call with all-zero vectors and identity rotation. The first test's positioned call uses Vector3.up, Vector3.zero, new Vector3(5, 0, 0). That call stays spelled out, because its arguments feed the (5, 1, 0) position assertion. The "none" call also stays explicit, since its name is different.

The file will need `using System;` for Action. It already uses Guid and Environment, so that is probably in place already. No production code changes.

The assertions stay the same. In the first test: one child after the load/duplicate/unloaded-name sequence, child position (5, 1, 0), still one child after unloading foie and trying again, and zero after Kill_OneShot plus one EngineLoop.Step. In the second test: three children when the category is unloaded while in use, zero after three steps, and zero after a real unload followed by another play. The check for this refactor is simply that both tests still pass and still leave no temp folder or environment variable behind.